Pixel formats go by several different names across the processing primitives. One primitive says GrayUInt16, BgrUInt48, GrayFloat and BgrFloat. Its neighbours say BGR8, BGR16 and Gray16 for the same kinds of data. That makes the primitives hard to read side by side and easy to get wrong when checking which formats an operation accepts.

Every primitive should use one consistent set of names that state channel layout and bit depth: Gray8, Gray16, Gray32Float, Bgr24, Bgr48 and Bgr96Float. The formats each operation accepts and how it handles them must stay exactly the same.

This primitive has two mode branches in ExecuteOnData. One dispatches to the OffsetSub routines and the other to the Divide routines. Each switches on the input's PixelType and casts dataLines to byte, ushort or float pointers to match. SupportsInputPixelType rejects anything outside the six types those branches handle. The 16-bit, 48-bit and float cases currently use GrayUInt16, BgrUInt48, GrayFloat and BgrFloat. Other primitives spell the same formats BGR8, BGR16, Gray16 and GrayFloat. The filter primitives also name their edge handling BorderMode.Replicate.

I am settling on names that encode total bits per pixel and, for float, the element type. That gives Gray16, Bgr48, Gray32Float and Bgr96Float, alongside the existing Gray8 and Bgr24. These names already match the helper methods in this file, such as OffsetSubGray16, DivideBgr48 and OffsetSubBgr96Float. So the case labels will finally agree with the routines they call. I could keep the old names as aliases, but then two spellings would survive. I want every call site to use the same member. The enum definition and the BorderMode change to Repeat probably live elsewhere and still need a look so that every reference compiles.

The mapping has to stay one-to-one so behaviour does not shift. GrayUInt16 becomes Gray16 and still goes to the ushort gray routines. BgrUInt48 becomes Bgr48 with ushort BGR. GrayFloat becomes Gray32Float and BgrFloat becomes Bgr96Float, both with float pointers. Gray8 and Bgr24 are untouched. In SupportsInputPixelType the same six types must remain, now under the new names. That keeps the comment true: the method accepts exactly the types both branches handle.

The same renaming has to happen in the HLS conversion primitive, the 3D filter primitives and the Laplace primitive. The Laplace primitive's LaplaceOfLaplace guard compares against the float gray type. The comment in the HLS primitive still uses the old BgrUInt48 and BgrFloat wording and is worth revisiting.

A test should pin down that SupportsInputPixelType returns true for exactly the six types and false for any other. It should also run each of the six through both the offset-subtract mode and the divide mode and check that none falls through to the default branch. Comparing outputs against known results for each type would catch a case label paired with the wrong pointer width.